Querying counter values with a start time can produce invalid SQL when the base query has no WHERE clause. Also, after the repository is closed or disposed, the counters collection is left null, so later access can crash. Both should work cleanly.

When `time.Ticks > 0`, the query builder always appends " AND itimestamp >= ?" to `command.CommandText`. That only works if an earlier filter already put a WHERE in the text. When no earlier condition exists, the statement ends up with a dangling AND and the database rejects it. The smallest fix is to check whether the text already contains "WHERE" and use " AND" or " WHERE" to match. A plain substring check could be fooled if "WHERE" ever showed up elsewhere in the statement, so I should probably check the base query text. A test should cover a time filter both with and without a preceding condition.

On shutdown, after each counter is disposed, `m_k_Counters` is set to null. Any later enumeration or lookup would then throw. I'll clear the collection instead of nulling it. The scheduler-side client class has the same pattern with `m_Counters`, and it also forgets to remove counters when they are unscheduled, so that class needs the same clear-instead-of-null change and a `Remove` call. Tests should check that using the collection after close does not throw.